The test fixtures for the clip editor make an MPEG-1 clip whose cuts cannot land near the times the tests ask for, because mpgtx only cuts on key frames. That makes assertions on split and cut output loose or flaky. I want a test clip that can be cut close to the requested times, and a precise way to check how much video a produced file holds.

Right now `Clip` builds the MPEG clip with ffmpeg's mpeg1video encoder at its default GOP, so key frames are probably spaced several frames apart. mpgtx can only cut on those key frames, so a part cut at a marked time can start or end noticeably off from the mark. That error lands directly in the tests. `Duration` also reads the container's format duration. For MPEG program streams that is probably a rough figure, which makes it a weak check of how long a cut piece is. The clip is 25 fps, so a frame count converts exactly to time.

The simplest fix is to encode the MPEG clip with every frame a key frame. That way mpgtx can cut at any frame boundary. I prefer this to widening test tolerances or moving marks onto GOP boundaries, because both would hide real off-by-one errors in the editor's cut math. The WMV2 branch stays as it is.

Alongside this I want a helper that counts the video frames ffprobe actually decodes, using `-count_frames` on the video stream and reading `nb_read_frames`. Tests can then assert exact frame counts for parts. I'll also update the summary comment to mention 25 fps and the key-frame-only encoding.

One catch is caching. Clips are made only once per name, so an old a.mpg left in `Dir` from earlier runs would keep its sparse key frames. That directory probably needs clearing before the new tests run.

The new editing tests should pin down that split parts have the expected frame counts. They should also check that the parts' counts add up sensibly against the whole clip.